The menu test's dialog watcher works out a dialog's text on its own: it reflects into a private field and falls back to joining the controls' text. That duplicates how dialogs get described elsewhere in the tests. Dialog descriptions should come from one shared place so every test reports seen dialogs the same way.

Inside the timer loop of MenuTests, each new modal form that is visible and not disposed gets a description in lstSeen. The loop builds it inline. It looks up a non-public instance field named msgbox_text by reflection. If the field is missing or null, it joins the Text of the form's direct controls with spaces, and it prefixes the form's Text either way. Any other test that wants the same wording has to copy this block, and the copies can drift. The other test files are already pulling repeated steps into shared helpers such as PickPartner and SaveDayNineToSix, so I'll do the same here.

I'll replace the inline code with a call to DialogGuard.Describe(frm), since DialogGuard already owns Generation and is the natural home. Describe needs to keep the current behaviour exactly: the form text, then ": ", then the msgbox_text value, with the same control-text fallback. Otherwise anything that reads lstSeen, such as failure messages, changes its output. Describe has to exist on DialogGuard, which I still need to check. Everything else stays as it is: the generation check, tracking of frmLast, the step callback and setting DialogResult. A test should confirm that a message box and an ordinary modal form each produce the same seen string as before.